The same SQL that pushes the sale-number control sequence (sequenciacontrole) past the sale numbers tests assign by hand is copied into several test classes, and one class does the job another way with a loop. This code should live in one place, so every test that relies on the program numbering its own sales gets the same, predictable starting point.

In this test class a private SequenciaAposVendas does an IDENTITY_INSERT into sequenciacontrole. The id it uses is the highest idvenda in vendames plus the highest existing idsequencia plus one, tagged 'TESTE AF'. Other test classes paste the same statement inline with their own tags (L5, P21, and a sufixo). The integration setup instead inserts 'VENDA' rows in a loop until the generated id reaches MAX(idVenda). The root issue is that NovaVenda in the shared database helper picks idVenda as MAX+1 by hand, so the program's own numbering from the sequence can collide with those rows. I'll add SequenciaAposVendas(string marca) to the shared helper, next to NovaVenda, because that is where the manual numbering comes from. It will take the tag as a parameter so each caller keeps a recognisable marker row.

Here both call sites become banco.SequenciaAposVendas("AF") and the private copy goes away. Replacing the loop with the single jump also changes that setup: it now inserts one row past the sales instead of many rows up to them, and the row's label changes from 'VENDA' to 'TESTE IT'. That label change probably needs a check in case anything reads dsprocedimento. The existing import tests (ImportarReceptivo and the reservation import) should still pass.